When a script has a module-level Dim, a Private Sub, and a Select Case block, the generated main script comes out wrong. Declarations and private procedures should stay at module level, ahead of the MainScript wrapper. Block ends such as End Select should stay inside MainScript's body, so the script still runs.

BuildScripts writes a '#Language "WWB.COM"' header and a Public myscriptcontext declaration. It then wraps the user's loose statements in Sub MainScript (scripting), which starts by assigning myscriptcontext = scripting, indents each body line by three spaces, and closes with End Sub. Procedures and declarations have to go outside that wrapper. I expect the line sorting keys off how a line starts. If so, a bare "End …" inside a block, like End Select, can be taken for the end of a procedure, and a Dim or the End Sub of a Private Sub can end up on the wrong side of the wrapper. I still need to check exactly how the current sorting decides.

The sturdier approach is to track whether I am inside a procedure. A Sub or Function opens one, Private included, and only the matching End Sub or End Function closes it. A top-level Dim stays at module level. Everything else, block ends included, goes into MainScript indented. Still to check: Function, Public Sub, End If, and nested blocks. The test should pin the first 14 output lines exactly: the Dim and the private procedure before a blank line and the wrapper, then the Select Case body indented and closed inside it.